The generated CalculateSize bodies in the ProtoCSStruct message types wrap every WireFormat.Compute*Size result in an explicit (int) cast. Some hand-written structs also cast fields that should already be int, such as Index, Num, MasterDescID and MasterObjID. The casts add noise and make the generated code look inconsistent. They could also hide a real narrowing if a helper's type ever changed. The generated size code should read without these redundant casts. The computed sizes and the serialized bytes must stay exactly the same.

Today each CalculateSize here skips a field that holds its default value. A zero scalar or an empty string or message adds nothing. Otherwise the field adds one tag byte plus its encoded size. For scalars such as Ret, ServerID, Gender, TimeZone and CheckCode, that size comes from ComputeInt32Size, ComputeUInt32Size or ComputeInt64Size. For strings and nested messages like Token, Account, Nick and ClientVer, the body size is taken from CalculateSize, and ComputeLengthSize adds the cost of the varint length prefix. Every one of those helper results is cast to int before it goes into the int accumulator __ret__.

The casts are there because the emitter applies them uniformly, not because any value needs narrowing. The accumulator is int, and the un-cast expressions must still compile into it. So these helpers probably already return int, which makes each cast a no-op. I want to confirm those return types before I drop anything. I could keep the casts for defensiveness, but they do the opposite of defending. If a helper ever returned a wider type, the cast would silently truncate where it should fail to compile. Without it, the compiler reports the mismatch. The same reasoning covers the structs that cast Index, Num, MasterDescID and MasterObjID when passing them to ComputeInt32Size and WriteInt32. Those fields probably already are int, and I should check that before removing the casts.

None of the encoding logic changes. The default-value checks stay as they are. The tag-byte constant of 1 stays. Negative int32 values still sign-extend to ten varint bytes. Account is still measured twice, once in the test and once for __tempsize__. That is a separate inefficiency and I leave it alone. The sibling generated structs carry the same pattern and should be changed the same way. Wherever these files come from, the template has to stop emitting the cast, or the next regeneration will bring it back. That probably needs a look in the generator.

Because this should change nothing at runtime, a test should pin down that sizes and bytes are identical. For each affected message, CalculateSize should equal the number of bytes WriteTo actually produces. A message with all fields at default should report zero. A negative Gender should cost 11 bytes. A 130-byte string field should cost 133. Comparing the encoded output against previously captured output would catch any accidental drift.